When a workflow sequence version is set, the two existing-item detail links in this control come out broken. The spacer markup meant to sit beside each link is currently written inside the link's href, ahead of "default.aspx?...". The result is a malformed attribute and a link that does not reach the workflow sequence detail page. The spacer should render just before each link, so the href is a clean relative URL whether or not a version is set.

In OnPreRender the code builds `vermod`. It is an empty string when WorkFlowSeqVersion is null, and otherwise a span with a 5px right margin. The comment says vermod goes at the start of the href value of the two existing-item detail links. The branch for a loaded WorkFlowSeq and the branch for a bare WorkFlowSeqId both splice it in right after `href="`. With a version set, the attribute value then begins with `<span style=`. That span's own double quotes end the href early and leave the rest of the anchor as garbage. Without a version, vermod is empty and the links are fine, which is probably why this went unnoticed.

The span is a spacing element, so it belongs outside the anchor, not in the URL. I'll append vermod to `code` just before the `<a` in both branches. The href then always starts with "default.aspx?domain=system&module=workflowseqs&id=". I'll also reword the comment to say the span is placed just before the two links. Moving the span inside the anchor text would make it part of the clickable label, and I don't want that. The Model branch never used vermod and stays as it is. Because the branches are exclusive, only one link, and so at most one span, is emitted.

A test should set WorkFlowSeqVersion and render each path: the WorkFlowSeq path and the WorkFlowSeqId path. It should check that the output has the span followed by an anchor whose href is exactly the default.aspx URL with the id. It should also check that with no version set, no span appears and the link is unchanged.